When someone publishes a marker post in the release flow after picking a 3D model, the model gets dropped. The post goes up with its marker, title and other content, but viewers scanning the marker in AR never see the model. A chosen model should be published as part of the post.

In RStep3, the publish step builds resList by adding one ReleaseInfo per content piece, such as the audio clip it writes to contentPath as a .bytes file. Then it encodes the marker texture to PNG. assistant._Model is never checked, so the model choice is lost.

I'll add a MimiContentType.Model entry when _Model is set. Nothing needs uploading, since the model comes from a known catalogue. The entry carries the model's identity plus its local position, euler angles and scale. I use Vector3.ToString for these, in the same slots where the audio entry passes zero, zero, one. For identity I use the GameObject's name, which Model_Sup now sets to "classID#modelID#name" when it instantiates the chosen unit. That avoids threading the ids through separately. I still need to check that a model set by other paths is named the same way.

The test should publish a marker post with a model and confirm the post is stored as type "mimi". It should also check that the uploaded content XML carries the Model entry.